The segment repository's local variables have names that hide their purpose or contain typos: `some`, `result1`, `db`, `queryDetailss`, `resultDetailss`, `downloadFlderName`, `temoConditionalDetails`. One local, `_dbSetSegmentRelation`, also carries the underscore prefix the file uses for static fields such as `_context`. This makes already tangled persistence code harder to review and easy to misread. I want these locals given clear, correctly spelled names that say what they hold, with no change in how segments, details, relations, conditionals or download paths behave.

In the update path for a segment, both branches load the stored `SegmenDetail` rows for the segment, including `Conditional.ConditionalDetail`. The published branch filters on the entity's version and the unpublished branch on version 0. Both put the rows in a variable called `some`, which says nothing. The method then takes the EF entry for the tracked segment as `result1` and copies the posted scalars onto it with `CurrentValues.SetValues`. A later method does the same with another `result1`. In the default-flag recomputation, `db` holds the `DefaultSegmenDetail` queryable. It is only used to test whether a column name appears among the defaults. None of these names tell a reader what they contain.

Elsewhere the problems are spelling and convention. `queryDetailss` and `resultDetailss` have a doubled "s", `downloadFlderName` drops a letter, and `temoConditionalDetails` looks like a mangled "temp". In `InsertSegmentRelation` the `DbSet<SegmentRelation>` is a plain local, but its name `_dbSetSegmentRelation` follows the style used for static fields like `_context`. A reader could take it for shared state.

My plan is renames only. `some` becomes `storedDetails`, to set it apart from the posted `entity.SegmenDetail` it is compared against. Both `result1` locals become `entry`, since each holds an EF entry. `db` becomes `defaultColumns`, because the code only asks for `ColumnName` matches. The typos are corrected to `queryDetails`, `resultDetails` and `downloadFolderName`. The temp list becomes `conditionalDetails`, with `conditionalDetail` as its loop variable, and the DbSet local loses its underscore. I considered deeper cleanup at the same time, since the code hints at several things worth a look: the unused `result` set difference, the null check on `_context` that comes after `_context.Set` is called, and the crossed assignment into `ForignKey`/`ForignTableName`. Each of these touches behaviour, so it belongs in its own reviewed change. Mixing them in would make this one hard to verify as a pure rename. I am also leaving the explanatory comments alone, because they stay accurate under the new names.

The risk in a rename is a collision or a capture, so I have to check each new name against its scope. The published branch already has a `result` variable, and `storedDetails` sits beside it without clashing. The lambdas use `o` and `o1` as parameters, which none of the new names shadow. In the conditional insert, the outer list `conditionalDetails` and the loop variable `conditionalDetail` differ by one letter. Both are used only inside the `foreach` over `conditionals`, so the pairing is clear. I still need to confirm that no `entry`, `storedDetails` or `defaultColumns` already exists in the enclosing methods. Every old name has to be updated at each use, including the `Attach` calls on the relation set and the `Path.Combine` call in the download-path switch.

No other code file needs to change. All the renamed identifiers are method locals, so nothing outside these methods can refer to them. The public extension-method signatures stay exactly as they are.

For verification, the project must compile with no new warnings. Existing tests around segment update, relation insertion, conditional insertion and download-path building should pass untouched. If coverage is thin, the most useful test would pin the observable behaviour of the segment update. It would check the detail rows it modifies, the recomputed `IsDefault` flags, and the attached `ConditionalDetail` rows with their `ConditionalId`. The same test should show identical results before and after the renames.